Three behaviours of the monitor have no tests. The first is the periodic statistics update: a document that is open gets working time, a document that has been lost gets lost time, and an idle one gets nothing. The second is removing all copies of a document, where the copy files should be deleted from disk only when the user asks for that, and the emptied copy list should be saved. The third is the release news, which should open by itself only on the first run after an update. Without tests, a regression in any of these can go unnoticed.

The monitor form has a statistics tick, DoUpdateLiveDocStatistics, which takes a time and a number of minutes. It has RemoveLiveDocCopies, which takes an item and a flag for deleting files. TReleaseNewsManager has Setup and IsFirstExecution. I reach the form methods through the existing Run helper, as the other tests in MonitorTests do, so I don't have to widen their visibility. I still need to check that each signature matches the arguments I plan to pass.

For the statistics tick I want one run that covers all three branches. I create three files: one I hold open with FileShare.None to simulate a document in use, one I mark with LiveDocList.Deleting, and one I leave alone. After a single tick of 5 minutes, the in-use item should have 5 in spUsageTimeInMinutes, the deleted item 5 in spLostTimeInMinutes, and the idle item 0 usage. The lock has to stay open for the whole call, so the call goes inside the Using block. I compare doubles against 5.0 and 0.0 so Assert.Equal picks the right overload.

For copies, the subtle point is the flag. I register one copy, remove it with False, and expect the result to be True and the file to still exist. Then I register a second copy, remove it with True, and expect that file to be gone. Checking only the in-memory list would not prove the change was saved, so I reload "Live!Doc List.xml" from the temp folder into a fresh TLiveDocList and assert that the first item's Copies is empty. This assumes the monitor saves its list to that path inside the folder that MonitorOf sets up, which I should confirm.

For release news, the behaviour to pin down is that the first-execution marker is used up on reading. With no ReleaseNews.ini, IsFirstExecution must be False. After I write an ini with FirstExecution = 1, the first call must return True and the second must return False, which proves the manager clears the marker. The test probably depends on Setup with "Live!Doc Monitor" resolving its ini to the temp folder, and I need to verify how TempFolder redirects that location. If it doesn't, the test would touch real user settings.